The process-control test starts a sleep and then kills every process named "sleep" on the machine. This can end unrelated sleep processes that belong to other programs or users. The test should start, find and kill only the process it launched itself, and leave everything else running.

Right now the test runs /bin/sleep 300 through ExecuteProcess. It waits until Process.GetProcessesByName("sleep") finds something, then calls KillProcess("sleep") and waits for the name to disappear. Because matching is by name, both the wait and the kill reach any sleep on the host. That can include sleeps in shell scripts or in other test runs happening at the same time. The final check can also fail, or pass by accident, depending on what else is running. KillProcess takes a name, so I can't pass it a PID. The way out is to make the name belong to this run alone.

My plan is to copy /bin/sleep into fixture.Temp under a name like "sleep-" plus a GUID in N format, and launch that copy. The process name then comes from the file name, so GetProcessesByName and KillProcess match only our process. I still need to check that the copied file is executable on this platform. I also need to confirm that fixture.Temp gets cleaned up. The test should still assert two things: the named process appears, and after KillProcess none with that name remain.